The network receiver loses events and holds on to sockets. Over TCP, one malformed event stops all further reading on that connection. An event larger than the receive buffer never arrives. A sender that disconnects mid-event leaves bytes that corrupt the next connection's first event. Closing the window leaves the accepted connection open. Over UDP, a failed open is silently ignored and its socket is leaked, and a failed multicast join can break the fallback bind. The receiver should keep reading past bad input, accept events of any size, start each connection clean, and release everything when stopped.

On the TCP side, OnRead keeps a partial event in state.Buffer and records its length in _syslogHdrOffset, so the next read appends after it. Three things go wrong with that. First, when the peer closes, the zero-byte path closes the stream and calls ClientReset but leaves _syslogHdrOffset as it was. The next accepted connection then reads in after a fragment from the old one. I reset the offset to zero on close, which drops the unfinished event. Second, when no complete event fits in the buffer, the offset becomes nrRead. Once that equals the buffer length, the next BeginRead asks for zero bytes. That probably completes with zero and is taken as a closed connection. I double the buffer with Array.Resize whenever a read leaves it full, so large events can build up. Growing the buffer only when it is full keeps the common case unchanged.

Third, the bare catch at the end of OnRead swallows any parser exception and never issues another read, so one rejected event silences the connection. I split that catch in two. ObjectDisposedException means the receiver was stopped, so it stays quiet. Anything else clears the buffer from the current offset onward and starts a new BeginRead from that offset. I also return at once from OnRead when _exiting is set. Whether _exiting is reliably set before the stop path closes sockets still needs a look.

The accepted TcpClient is only held in the per-connection state, so stopping the listener leaves the established connection open. I keep the last accepted client in a field, _tcpClient, and close it in the stop path after the listener. This tracks one connection only. That matches the one-at-a-time accept flow in this file, but it is worth checking that nothing accepts concurrently.

For UDP, Open_UDP_Syslog catches everything, so a failed open leaks the half-built UdpClient and callers never learn about it. I declare the client outside the try, close it in the catch, and rethrow. AddressChangedCallback is an event handler with no one to report to, so it wraps the call and ignores failures. The other callers of Open_UDP_Syslog need a look, because they now receive the exception.

TryBindMulticast binds and then joins per interface, swallowing failures. If the join fails after the bind succeeds, the socket stays bound, so every later attempt and the IPAddress.Any fallback would fail. When a failed attempt leaves the socket bound, I close it and put a fresh socket on the client with the same broadcast and ReuseAddress options. Separately, the receive callback re-arms only on !_syslogclosing. Since that flag goes false right after the new client is installed, an old client's late callback can keep re-arming. Comparing c against _udpClient stops those late callbacks. The comment about the flag ordering needs updating to describe this check.

The test should keep the split-read case. After it, the test sends an event stripped of its timestamp, then a valid one, and expects the count to rise by exactly one. It then sends an event of several hundred kilobytes and checks that it is shown whole. Next it sends a truncated event and closes, opens a new connection, and checks that the following events arrive intact and in order. Finally it closes the form, expects the client's read to return zero, and expects a new connection to the port to throw SocketException.